When rn is empty and dn is set, the library derives rn from dn by taking everything after the last slash, both when writing XML and when reading it back. ACI dns often contain bracketed name parts that hold slashes, such as "rsdomAtt-[uni/phys-d]", and for these the derived rn comes out wrong: a fragment like "phys-d]". Slashes inside square brackets should be treated as part of the final segment, so the derived rn is the real relative name. This must hold in every class that has this fallback.

Today the rn fallback in both WriteXml and the attribute-reading switch calls Regex.Replace(dn, "^.*/", ""). The greedy pattern removes everything up to the very last slash. For plain dns like "a/b/HDeqptIngrUnkBytes1mo-3" that gives the right answer. When the last segment carries a bracketed key, such as "uni/tn-a/rsdomAtt-[uni/phys-d]", the last slash falls inside the brackets and the result is "phys-d]". The root cause is that the pattern ignores bracket nesting.

I'll keep the same Regex.Replace call and change only the pattern. The new pattern uses .NET balancing groups: it consumes characters while pushing a capture on each '[' and popping one on each ']'. It then requires an empty stack and a '/'. Backtracking lands on the last slash at bracket depth zero. Nested brackets work too. Splitting on '/' would need the same depth tracking by hand. Keeping the expression inline matches how every generated class already writes this fallback, so the same replacement goes into all of them, including the other classes changing alongside this one.

Edge cases: a dn with no top-level slash stays unchanged, as before. A trailing slash still yields an empty rn. A stray ']' cannot be popped, so only slashes before it count. An unclosed '[' never returns to depth zero, so only slashes before it count. The rule that rn is derived on read only if dn came first is unchanged. The comments saying "after the last slash" become slightly imprecise and probably deserve an update. Tests should check a bracketed dn, a nested-bracket dn, and that the plain examples in the comments still give the same rn, on both write and read.